The explosion pool, like the other object pools in the project, wraps every Instantiate call in a redundant "as GameObject" cast. It adds noise and IDE warnings without doing anything. Cleaning this up consistently across all pools keeps the pooling code easier to read.

When the inactive list is empty, the explosion pool clones activeExplosions[0].gameObject at Vector3.zero with Quaternion.identity. It then applies "as GameObject" to the result before deactivating the clone, parenting it and adding it to inactiveExplosions. Because the argument is already a GameObject, overload resolution probably picks Unity's generic Instantiate<T>, which returns T. So the cast converts a GameObject to a GameObject and can never produce null. Dropping it leaves the runtime behaviour exactly as it is. I prefer this to forcing the non-generic Object overload and keeping the cast, because the typed return is the point.

The same pattern appears in the other pool managers, so I'm fixing them together. That includes the shell, bee, mockingbird and kamikadze pools, the asteroid call that passes a parent transform, and the bomb call that takes the source's position and rotation. Where a pool passes Vector2.zero, it should still convert implicitly to Vector3. Where a pool uses var, it now simply infers GameObject. No test can see a difference in behaviour. The project should compile cleanly, and each pool should still create a new inactive instance when its inactive list is empty.